In the dice mini-game's default payout branch, the local that holds the gold reward is named `dividex`, which says nothing about what it means. It feeds both the money increase and the popup text. I'd like this spot to read clearly as "the payout" so the next person can follow it, with no change to how much gold is paid or what the popup says in either language branch.

Right now the default case computes PlayerInfo.MainGold_Dice divided by (19 - finalvalue) using integer division. The comment says 19 - sum is 2..16, so the divisor is never zero. The result is stored in `dividex`, passed to increaseMoneyByAmount, and then concatenated into the popup message. For "EN" the number is printed directly. Otherwise it goes through ReverseInt first. The name `dividex` only describes the arithmetic, not the meaning. I'll rename it to `payout` at its declaration and at all three uses. A helper method would be overkill for one local, and the comment already explains the formula.

While I'm here, I'll drop the explicit `.ToString()` after ReverseInt(payout). String concatenation in C# converts the operand itself, whether ReverseInt returns an int or a string, so the popup text should come out the same. I'll still glance at ReverseInt's return type to confirm. I'm leaving `payout.ToString()` in the EN branch alone. Nothing outside this case uses the variable, so nothing else needs to change. A test, if one exists, should check that a sum of 10 with 1000 gold awards 111, and that both language branches show the same message text as before.